Durations of the whole song, which should count disabled, audio and MIDI tracks and come back in ticks, can be wrong because the combined flag value may not hold the intended flags when read. The forced flag set should always equal the combination of those four flags.

Today DURF_Forced is a public static field. Its initializer ORs SEQDUR_IncludeDisabledTracks, SEQDUR_IncludeAudioTracks, SEQDUR_IncludeMidiTracks and SEQDUR_ReturnTicks once, when SeqMgr's statics initialize. SeqMgr is a partial class. If those SEQDUR_ values are non-const static fields declared in another part, C# does not define the order in which initializers run across parts. DURF_Forced could then capture zeros or partial values and keep them. Because it is a plain mutable field, any caller could also overwrite it.

I will turn it into a get-only property that ORs the four flags on every read, so it always reflects their current values. Making it readonly keeps the ordering problem, and const only works if every SEQDUR_ flag is const, which still needs checking. Any code that assigns to DURF_Forced will no longer compile, so I need to search for writes. A test should check that DURF_Forced equals the OR of the four flags, and that GetDuration with it counts a disabled track.